In the dialog's register-loading code, each loop's internal ATRL combo change handler is invoked manually, using a throwaway EventArgs local with an awkward escalating name (ee, eee, eeee). These one-use variables clutter the code and make the three loop sections harder to read and compare. The calls should read cleanly while behaving exactly as they do today.

For loops A, B and C, the load code creates a local EventArgs (ee, eee, eeee), then passes it once to intATRLCombo_SelectedIndexChanged, loopBIntATRLCombo_SelectedIndexChanged or loopCIntATRLCombo_SelectedIndexChanged. These calls run before the on-time and off-time registers are bound through RegisterToComboBox. The names only exist to avoid clashing within the same scope, which is the source of the clutter. I'll pass new EventArgs() inline in each call and keep the comments explaining why the handler is invoked by hand before the ton/toff combos are loaded. I considered EventArgs.Empty, but constructing a fresh instance is the closest match to the current behavior. Whether any handler depends on getting a distinct instance still needs a look, though that seems unlikely.

The order matters: each handler call has to stay right before its lp0, lp1 or lp2 atrlz_ton/toff RegisterToComboBox calls, because those controls depend on the handler having already updated them. Nothing else references ee, eee or eeee, since each is declared and used once. No behavior changes, so a test only needs to confirm that loading each loop still fills the ATRL on-time and off-time combos with the same values as before.